The sending service, whose templates can already be reset per document type and language with SjabloonTerugAsync, needs a way to write a single setting in TALTENIX.settings as part of a larger save. Saving several keys should commit or roll back together. Clearing a value should remove the key, not leave an empty row behind. Creation and modification timestamps and the user must be recorded.

SjabloonTerugAsync already opens a connection and starts a transaction before it deletes this company's own-language set. A save path needs the same treatment for individual keys. I want one shared helper that takes the open SqlConnection and SqlTransaction, so the caller decides where the commit happens. An empty string means "remove". In that case I delete by setting_key. Otherwise I run a single IF EXISTS statement: UPDATE setting_value, ts_modif and user_modif, or else INSERT the row with ts_crea/user_crea and ts_modif/user_modif all filled. The statement goes through Dapper's ExecuteAsync, passing tx so it joins the caller's transaction.

I considered MERGE, but IF EXISTS/UPDATE/INSERT is simpler to read. It is Shared because it needs nothing from the instance; the caller passes the user. Not only an exact empty string triggers the delete: VB's = treats Nothing as equal to "", so a Nothing value removes the key too. Probably those call sites, including a save method on IVersturen, still have to use it. Tests should cover four cases: insert of a new key, update keeping ts_crea, delete on an empty value, and that a rollback undoes all keys.